Two things are missing in the direct-declaration link. First, on a runtime without COM activation, such as Mono, creating the adaptor manager from its ProgID fails, so nothing can be sent from there. Second, callers learn nothing from PostDeclaration about whether the client accepted the declaration: they get back a string that may be an id or an error message. We want sending to work under Mono when the client assembly is installed next to the program. We also want callers to learn reliably whether the transfer succeeded, without breaking existing callers.

Today the setup step resolves `_eaiAdaptorManager_TypeName` with `Type.GetTypeFromProgID` and hands the result to `Activator.CreateInstance`. Under Mono that call throws `NotImplementedException`, so the whole setup falls into its catch and the object is never built. I'll wrap the lookup in a small helper. It tries the normal call first. On `NotImplementedException` it loads the assembly named after the ProgID's namespace, meaning everything before the last dot, and returns the first type carrying a `ProgIdAttribute` whose value matches. I catch only that exception so that real COM failures on Windows still surface as before. If no type matches, the helper returns null and `CreateInstance` throws into the existing catch. A ProgID without a dot would make `Substring` fail, and that also ends up in the same catch. Both outcomes are acceptable.

For the result, `PostDeclaration` returns `ret = r` in the success branch, and `r` is either the declaration id or some other text. I'll add an overload with an out `transfertOK`. It starts false and becomes true only when `r` parses as a Guid. That keeps the rule simple: the client answers with a Guid only when it took the declaration. The existing two-argument signature stays and delegates, so current callers are unaffected.

The helpers that send DADS-U and AED fluxes need `ref bool transfertOK` variants that pass the flag through, and the DSN helper presumably does the same. Tests should pin two cases. A successful send sets the flag true and returns an id that matches what the fake adaptor received. A refusal, for example an empty declarant SIRET, leaves the flag false and returns the client's message unchanged.